When a user cancels a file copy from the device, the cancellation is reported to subscribers as a copy failure with DEVICE_COPY_TO_DESKTOP_FAILED. Reporting it as a failure also resets the cancel state. A user-initiated cancel should be treated as a cancel and not surface as an error, and it should not be undone by the failure path.

Right now CopySingleFile calls CopyFileEx. On success it copies the creation time and fires FileCopyCompleted. On any false return it logs the last Win32 error and calls FireFileCopyFailed with DEVICE_COPY_TO_DESKTOP_FAILED. A copy aborted because _cancelCopy was set also returns false, so the cancel is reported as a failure. FireFileCopyFailed then calls ResetCancelState once handlers have run, which sets State back to Disconnected and clears the cancel flag. The result is an error event for something the user asked for, and the cancel being erased partway through the copy.

I'm gating the failure branch on the cancel flag not being set. I'm not filtering by the Win32 error code because the flag is our own signal of intent and is more direct. With the flag set, nothing is logged or fired here, and the caller probably reports the cancel. That caller side still needs a look so that a cancel event actually goes out and the flag is reset somewhere afterwards. Otherwise the next copy would be cancelled at once, which is the situation the old comment warned about. The doc comments on the event and in FireFileCopyFailed need to state the new contract. A test should cancel during a copy and check that FileCopyFailed does not fire, and that a real failure with no cancel still fires with 12031.